On a stock phone where the tweaker has never been run, the app breaks. Many registry keys it reads at startup are not there yet (the camera settings key, for example), so populating the list fails. Toggling an option "off" when its value was never written also fails. The date-format editor crashes if SSDte is missing. The low-memory option shows "Нет" after restart even though the user changed it. The numeric text box accepts 'x', which is not a number. The tool should work cleanly on an untouched device.

The routine that fills listView1 opens each registry path with OpenSubKey(path, true) and at once calls GetValue on the result. On a stock device several of these keys, such as SOFTWARE\Arcsoft\Camera, probably don't exist. In that case OpenSubKey returns null, and the next GetValue throws before the list finishes. The GetValue calls already pass -1 as the default, so missing values are handled. Missing keys are the gap. Switching each of these reads to CreateSubKey(path, true) gives me a usable key every time. It creates the key when absent and otherwise just opens it. I'd rather do this than wrap each block in a null check, because the later write paths expect the key to exist anyway. Creating an empty key is harmless. I'll apply it to every lookup in that routine, key1 through key24, so none is left fragile.

The toggle handlers have a related problem. Choosing "No" for the camera option (row 0) deletes Saturation, Hue and Sharpness. Choosing "No" for the policy option (row 5) deletes 0000101a. DeleteValue with one argument throws when the value isn't present, which is exactly the state of a stock phone. Passing false as the second argument makes a missing value a no-op, and that is the intended meaning: "make sure it's gone." Those handlers still reach the key with OpenSubKey. That should be fine once the startup pass has created the key, but I want to confirm nothing runs before that pass.

In the date-format editor (row 7), the text box is filled from key.GetValue("SSDte").ToString() with no default. A missing value gives null and then a NullReferenceException. Using "" as the default opens the editor empty instead.

For row 18, the startup check only shows "Да" when ProgramMem equals "96". The user can type another value in range, such as 10, and the flag should still say "Да" afterwards. Elsewhere the app probably keeps the factory value in a ProgramMem_MPx220TW_Def backup entry when it overrides ProgramMem. That needs a look, but if so, the presence of that entry is the reliable sign the tweak is active. So the condition becomes "equals 96, or the backup value exists."

The key-press filter for the numeric text box (rows 18, 20 and others) currently lets 'x' through alongside digits and backspace. None of these fields take hex, so 'x' only produces values that int.Parse later rejects. Dropping that exception leaves digits and backspace (char 8) as the only accepted keys.

Tests should start from a clean registry. Choosing No on row 0 and row 5 must leave both rows at "Нет" without throwing. The key-press check should mark 'a' and 'x' as handled and let '7' and '\b' through. After setting ProgramMem to 10, row 18 should read "Да", and it should still read "Да" after the form is restarted. Deleting SSDte and then opening row 7 should show an empty text box rather than crash.